The language checks across the ServerInspector UI compare against several different enums: Config.AppLanguage, SICore.Enums.AppLanguage and Language. The language should be expressed by a single shared enum that every form uses, so the checks stay consistent and the code keeps compiling once the old ones go away.

In this form, both the culture setup and Localize compare cfg.GetAppLanguage() against Config.AppLanguage.lnEnglish to choose between English and German. Other forms do the same kind of check against SICore.Enums.AppLanguage.English (cast to int), Config.AppLanguage.English, or Language.German. GetAppLanguage now returns the shared ApplicationLanguage enum, so each comparison has to name ApplicationLanguage.AlEnglish or AlGerman. The int-cast comparisons elsewhere could probably drop their casts, but I am only swapping the enum member in them. Anything that still refers to Config.AppLanguage or SICore.Enums.AppLanguage will need a look. A sweep is better than leaving aliases behind.

The menu item field in this form is being renamed from visitTelnoRioToolStripMenuItem to visitDefSuncomToolStripMenuItem. Its designer declaration and any click-handler wiring probably need the same rename. A test should pin down two things. First, an English setting gives the English culture. Second, any other value falls back to German.